Choice buttons with an expiry time sometimes never show their countdown text. This happens when the button's GameObject is inactive at setup or is later deactivated, on either the disabled label or the button label. The countdown should keep updating no matter what state the button is in. Also, the tutorial-eligibility check in the button should apply the button's own rules, not only the tutorial info's.

Right now, when choiceButtonInfo has an ExpiresTime, the button calls its own StartCoroutine with HelperFunctions.SetStartsInLabel. It targets DisabledText when isDisabled is set and Button.Label otherwise. Because the coroutine lives on this MonoBehaviour, Unity refuses to start it if the GameObject is inactive, and it stops silently once the object is deactivated. The label then freezes or stays blank. I'll run the coroutine on the persistent GWGameState.Inst instead, so it no longer depends on the button's active state. The catch is that it can now outlive the button. SetStartsInLabel probably needs a look to confirm it copes with the label being destroyed mid-countdown, and that repeated setups don't stack duplicate countdowns on the same label.

In the tutorial loop, entries are filtered by calling tutorialInfo.CanShowTutorial() directly. I'll route that through CanShowTutorial(tutorialInfo) on this class, so the button decides eligibility and can add context-specific conditions. Tests should cover a countdown started while the button is inactive, and tutorial filtering through the new path.